When the Concessão XML is generated with a granted reajuste, ValorAnterior and ValorAtual can come out wrong. Amounts in the thousands (for example 10000) seem to keep the thousands separator as an extra dot, giving a value the XML cannot carry. Generating a second time from the same records makes it worse, and a grid filled afterwards shows the reformatted text instead of what the user typed. The XML should always carry a plain number with a dot as decimal separator, and regenerating should produce the same output.

Today ConcessaoXML formats each amount with dbPrincipal.FormatDecimal(…, 2), swaps commas for dots, and writes the result back into objCSV.ValorAnterior and objCSV.ValorAtual before appending them. ValorAnterior even has the comma replacement applied twice. Writing back to the caller's list has two effects. The grid bound to that list shows the formatted text. A second call also feeds an already reformatted string into FormatDecimal. Under pt-BR, FormatDecimal probably returns "10.000,00" for 10000. A bare comma-to-dot swap then gives "10.000.00", and a second pass over that string can only get worse.

I will stop mutating objCSV and compute local strings, valorAnterior and valorAtual. In each, I first drop the dots from the FormatDecimal result and then turn the comma into a dot. That keeps the existing formatting helper, so rounding to two places stays as before. Because FormatDecimal's output is pt-BR, any dot in it is a thousands separator, so dropping them first is sound. I still want to check how FormatDecimal behaves under a culture where the comma groups thousands, because stripping dots would break there. The duplicate Replace goes away, and the comment is rewritten to say the list keeps the typed values.

The test builds one Concessao with ValorAnterior "10000" and ValorAtual "11000,5". It calls ConcessaoBusiness.ConcessaoXML twice on that same object and asserts "10000.00" and "11000.50" in the output. That pins both the missing thousands separator and the idempotence. The test class runs in pt-BR and restores the thread culture on dispose, so the culture change does not leak into other tests.